On invoice and pro-forma documents, an item whose SECOND_STKNAME is blank prints with an empty stock name. The STK_NAME value picked as the fallback gets overwritten. When the second name is empty these documents should show the normal stock name, so no line prints without a description.

At the top of this block, StkName is set from SECOND_STKNAME when that field is non-blank, and from Stk_Name otherwise. Then a switch on aDoc_Type reassigns StkName for each document type. For the invoice and pro-forma cases, such as cKasInvFull, it assigns SECOND_STKNAME again with no check, so a blank second name wipes out the fallback. The existing comment even says this is intended. Other cases, like the one that assigns STK_NAME, are fine.

I could add a blank check inside every invoice and pro-forma case, but there are many of them. A single guard after the switch is smaller: if StkName is blank, restore Stk_Name. I exclude cKasVoucher because its branch probably leaves the name empty on purpose. That needs confirming when I look at its case. I'll also update the comment to match. Tests should cover an invoice type with a blank second name (expect STK_NAME), a non-blank second name (expect it unchanged), and a voucher (expect no fallback).